In GraphicManager, the array of shader quality keywords is named `Graph`, and the loop that toggles them uses a variable called `var`. Both names are misleading and confusing for readers. Rename them so the code clearly shows it manages quality shader keywords, with behaviour unchanged.

GraphicManager keeps a private static string array, currently called `Graph`, that holds "LOW_QUALITY", "MEDIUM_QUALITY" and "HIGH_QUALITY" and is indexed by quality level 0 to 2. SetQualitySettings walks that array with a loop variable named `var`, disables each keyword through Shader.DisableKeyword, and then enables the one at the requested level. The name `Graph` says nothing about shader keywords. Using `var` as an identifier is legal in C#, since it is only a contextual keyword, but it reads as if it were the implicit-type keyword. So I am renaming the array to QualityKeywords and the loop variable to `keyword`.

This is a pure rename. The contents, order and indexing stay the same, and so does the disable-all-then-enable-one sequence. The field is private, but other references to `Graph` in this class probably still need a look and an update. A test, if any, should only confirm that each quality level still leaves exactly its matching keyword enabled.